In the science corridor, using the Neo Physics or Merger lab card on the Separator lab door gives the generic reply. The player should get the hint to use the card on the electronic lock, as already happens for the prototype drugs and separator cards. Card IDs should be consistent across the corridor scripts.

In the UseWith branch of this door script, GetUsedItem fills GlobVars.Item_Used. The check then compares it against four ids. The prototype drugs and separator entries use the "_lab_access_card" form. The neo physics and merger entries use "itm_neo_physics_lab_keycard" and "itm_merger_lab_keycard". Probably the inventory items are named with the "_lab_access_card" suffix, so those two comparisons never match and those cards fall through to the generic reply. I should confirm the ids against the item definitions. I'm renaming the two ids to "_lab_access_card" rather than adding the old names next to them. Keeping dead aliases would leave the same confusion in place.

The same stale ids show up in the other corridor door and reader scripts, including the neo physics reader's "itm_prototype_drugs_keycard". Those need the same correction, or a card's "wrong key" reply will still differ by which reader it is used on. A test should use each of the four cards on this door and check that every one gets the electronic-lock hint. Any other item should still get the generic reply.